The years report in Report Studio still calls the old Sila-named shared helpers for failure capture and the report period. Those helpers are being renamed to the Velrato prefix across the project, so this file has to follow or the build breaks. Behaviour must not change.

In SilaReportStudioYears there are two references to shared helpers. The generic Catch passes the exception to SilaFailureDiagnostics.Capture under the tag "ReportStudio.Years" and then returns a failed provider result with the Arabic message. The period-copy code builds a new SilaReportPeriod from Preset, FromKey and ToKey. The shared helpers now carry the Velrato prefix: VelratoFailureDiagnostics, VelratoReportPeriod, and in other files VelratoBranchScope and the renderer. The old names will no longer resolve, so I point both spots at VelratoFailureDiagnostics and VelratoReportPeriod.

I leave the Sila-prefixed report types alone, meaning SilaReportProviderResult, SilaReportProviderState and the class name itself, because the sibling files keep those too. The diagnostic tag strings and user-facing text stay exactly as they are. After the rename I still need to check that the project compiles. A test should confirm two things: a cloned definition keeps its period preset and keys, and a forced failure still logs under "ReportStudio.Years" and returns Unavailable.